The users-group tree in the workflow controller misbehaves on a second initialization. It checks for existing data under a different key from the one it stores, so it can rebuild the tree data unnecessarily, and when the data already exists the tree is not pointed at it. Separately, paging in more users after the loaded count requests a range that overlaps or refetches rows already loaded. Both should fetch and bind correctly.

In InitializeUsersGroupTreeElement, the guard checks Model.HasElementData(USERSGROUP), but the data is stored with AddElementData(USERSGROUPS_FLAT_TREE_DATA_KEY, ...). The two keys probably don't match, so the check is likely always false and a fresh MVCViewFlatTreeData replaces the stored one each time. Also, _fltUsersGroupTree.DataKey is set only inside the branch that creates the data. If the data already exists, the tree element never gets its key. I'll make the check use USERSGROUPS_FLAT_TREE_DATA_KEY and set DataKey before the if, so the tree always binds to that key whether the data is created now or was created earlier. The property setup inside the branch stays as it is.

In the paging method, when endIdx exceeds Model.Users.Value.ChildNodesCount, the code sets UsersToAddStartIndex to startIdx + 1 and calls SearchUsers(true). If startIdx is below the number of rows already loaded, this fetches rows we already have, which probably causes duplicates. Starting from the larger of startIdx and ChildNodesCount, plus one, only fetches the missing tail. ChildNodesCount goes through Convert.ToInt32, since its type is unclear here. A test should check that a request overlapping the loaded rows starts at ChildNodesCount + 1, and that a request beyond them still starts at startIdx + 1. Another test should check that a second initialization keeps the existing tree data and still sets DataKey.